Two UI tests in ProductionManager.Tests, one for below-threshold setup costs and one for equal beam weights, repeat the same show, click, wait and assert steps. Only the setup costs, j-beam weight and expected cost differ. Fold them into one data-driven test so new input cases are cheap to add and the shared steps live in one place.

Right now BelowThresholdProducesOnlyKBeams and EqualBeamWeightsProduceOnlyKBeams are separate [Fact] methods. Each shows the form, calls Click with five inputs, waits with WaitForCalculate(_Form, 10), and calls AssertResult expecting "0" j-beams and "300" k-beams. The first uses "1000", "2" and expects "$1200". The second uses "100", "3" and expects "$900". The other inputs, "3", "1" and "300", are identical in both. The file already uses Text(_Form, "lbltxtCost") inside an assert that takes _Cost as a parameter, which suggests parameterized checks are already the style here.

I'll turn BelowThresholdProducesOnlyKBeams into a [Theory] that takes _SetupCosts, _jBeamWeight and _Cost, with two [InlineData] rows, and drop the equal-weights method. I'm not pulling the fixed inputs out as parameters, because that would bloat the rows without adding coverage. The equal-weights case loses its method name, so I'll mark its row with a comment. Each row should still pin down zero j-beams, 300 k-beams and the exact cost string.